When someone edits a job schedule on the jobs page, the scheduler wakes up at once but can reread the schedule before the save has landed. It then keeps the old timing until its next check. A refresh should pick up the newly saved schedule.

Today the wait loop in CronScheduleService awaits Task.Delay on a linked token. Cancellation comes either from shutdown or from a refresh signal. Both land in the same catch of OperationCanceledException, so a refresh goes straight back to reading the schedule. The jobs page signals the refresh just before it saves, which probably means the reread often sees the old values. The service then sits on a stale schedule until the next wake-up, which may be as late as RecheckInterval of one minute.

I'll add a filtered catch ahead of the general one. It applies when the outer cancellationToken isn't cancelled, which means the cancellation was a refresh. In that case it waits a short settle delay of two seconds before falling through. I'm not changing the page to save first and signal second, because the service shouldn't depend on that ordering. The settle wait uses the outer token, and its own cancellation is swallowed, so shutdown during the pause still exits promptly. Shutdown itself still goes to the existing catch. A test should check that a schedule saved right after the signal is the one that takes effect, and that shutdown during the settle doesn't hang.